Edit > Map File asks for an interface name or number. Today, if I press Cancel, leave the answer blank, type a number that names no interface (0, a negative, or one past the count) or a name that matches nothing, no map opens, but the current interface selection is lost and the program no longer knows which store it was on. In those cases the current interface should simply stay as it was.

The handler sets ThisStoreNdx to -99 up front as a "nothing chosen" marker and only overwrites it when the answer names a valid interface, a number taken as a one-based position or a matching name. On an empty answer, including Cancel, it exits at once with -99 still stored. When the entry matches nothing, ThisStoreNdx stays below 0, the later check skips opening the map, and the sub ends with the marker still stored. So the global that the rest of the program reads as the current store is left holding a meaningless value whenever the user backs out or mistypes. The sentinel is fine inside the handler; the bug is that it leaks out.

I'll capture the value on entry in a local, OldStoreNdx, and restore it on each path that opens nothing: the early exit after an empty InputBox, and an Else on the check that decides whether to open the map. I'd rather keep -99 and put it back than drop the sentinel, because the later check already relies on a negative value meaning "no choice". A typed 0 or a negative number also leaves it below 0, so those cases fall into the same Else. When the combo has one item or fewer, the prompt is skipped, and I still need to confirm whether that path reaches the same Else.

The existing test picks "2" and sees SelectedIndex 1. I'll extend it. After that pick, the test feeds an out-of-range number ("3", which is probably past the fixture's count), "0" and an empty answer, and asserts ThisStoreNdx is still 1 after each one.